Several methods in the MultiplayerCloud class use local and parameter names that mislead or say nothing. A local hashtable carries the m_ prefix that the class keeps for member fields. There are generic names like num, gameObj and nc. The RPC SetDamageMultiplier names its argument percent, yet stores it directly as a multiplier. There is also a stray double semicolon after one declaration. This makes the networking code harder to read and review. I'd like these names to say what the values really are, with no change in behaviour.

This is a readability cleanup of MultiplayerCloud, and behaviour has to stay exactly the same. Right now the quick-start path builds an ExitGames Hashtable of room properties (Map, GameMode, FriendlyFire, TurnBased) and passes it to PhotonNetwork.JoinRandomRoom. It stores that table in a local named m_RoomPropertiesTable. Elsewhere the m_ prefix marks fields such as m_MultiplayerGameUI, so the name suggests class state when it is really a block-scoped local. I'll rename it roomPropertiesTable and leave the dictionary contents and the JoinRandomRoom call as they are.

GetNumConnectedPlayers returns zero unless PhotonNetwork.room is non-null, and otherwise returns room.playerCount. The local num works but tells the reader nothing, so playerCount fits better. The null check and the default of zero stay as they are.

In the autopilot toggle method, the Transform returned by FindChild("ToggleOvermind") is called gameObj. That is wrong twice over: it is a Transform, not a GameObject, and it is the toggle button. I'll call it toggleOvermindButton. The setAI branch keeps its "Disengage Autopilot" and "Engage Autopilot" text. The FindChild lookups are untouched, so a missing child would still throw a null reference just as it does now. I won't change that here.

ResetAllCooldowns gets the NetworkCharacter from the player as nc. It loops over m_Abilities, logs each name, sets the cooldown to zero and enables the ability buttons. Renaming nc to character is purely local. The loop bounds, the log message text and the SetCooldown(0, true) call all stay the same.

The one rename that needs care is the SetDamageMultiplier parameter, because the method is tagged [RPC]. Photon matches RPCs by method name and argument types, not by parameter names, so renaming percent to multiplier should not break remote callers. Still, I'll search the project for callers that might pass named arguments, and none probably exist. The value is assigned straight into m_DamageMultiplier with no division by 100. That means "percent" really was misleading, and the new name matches how the value is used. I'm deliberately not changing the semantics toward true percentages, because that would change gameplay balance and any caller sending values.

The double semicolon after string.Empty in the third-squad-member block is harmless, but I'll remove it while I'm in the file. No other file needs to change, since every renamed identifier is a local or a parameter. There is no logic to pin down with a new test. The check is that the project compiles and that existing multiplayer flows behave as before: quick join with the same room properties, player count, autopilot label toggling, cooldown reset, and the damage multiplier RPC storing the value it receives.